The live-state client tests carry their own private helper for a second logged-in player connection, nested inside the test class. That connection only works for that one file. It hard-codes the password, assumes login always succeeds and always spawns. Its wait for a packet throws away every packet of another kind while it waits, and it knows nothing about packets that arrive bundled in state sync batches. I want one shared way to drive an extra player from any client test. It should report the login result and deliver the packets a real client would see, in order.

Today the nested Player in ClientLiveStateTests opens a TcpClient to the loopback address. It starts a background reader that pushes every decoded frame into a BlockingCollection and swallows every exception. It logs in with the given name and a fixed password payload, waits for LOGIN_RESULT, then always requests a spawn and waits for SPAWN_PLAYER. Its Next takes packets with a 10000 ms wait each and drops any packet that is not the requested type. Once the server sends synchronised kinds inside STATE_SYNC batches, those packets never reach the test as their own types. Packets that arrive early are lost. Other test files cannot reuse any of this.

I'm moving the helper to its own class in the Program.Tests.Client namespace. It takes the Server rather than a bare port. The password becomes a parameter with a default, and an optional flag turns off spawning. The login reply is deserialized into AccountLoginOutcome and exposed, so tests can assert on failed logins, and a failed login skips the spawn. The reader unpacks STATE_SYNC by decoding the StateSyncBatch and queuing each operation as its own packet, in order, the way the client applies them. Next gets an optional match predicate. Packets of other kinds go into a held list and are served first on later calls. Packets of the right kind that fail the predicate are still dropped. The whole wait shares one overall deadline instead of a timeout per take. The reader now catches only I/O, disposal and invalid-data errors, so anything else is no longer silently hidden.

In this file the only call site changes to pass the server, the name "bert" and the old password explicitly. Walk should keep its behaviour. A test should check that a held packet of another kind is still delivered by a later Next. It should also check that operations from a batch come out individually and in order.